The UI tests still expect old user-facing strings, so they fail against the current application text. The event list on the OtherEventData screen now shows "Power failures" in place of "Undervoltage L1". The image-load error message also has new wording. The tests need to assert the text users actually see.

In the CN8N503 window, the test finds the listEvent CheckedListBox on the OtherEventData screen. It asserts that the list holds exactly "Event log" and "Undervoltage L1". The firmware upgrade test clicks btnWriteMeter and then expects Ui.Messages to hold "The image file could not be loaded." The application now shows "Power failures" as the second event. The image error now reads "The image file cannot be loaded", with no trailing period. Both assertions compare strings exactly, so they fail. I'll update the expected strings and leave the test steps alone. The test still checks items 0 and 1 and selects rbAllData, and those steps still match two items in the same order.

Exact matching matters here. The missing period and the changed tense both need to be reproduced character for character. Another test file has the same kind of drift: its validation message becomes "The time is not valid." I'll update that one alongside. The tests should keep pinning the full item list and the complete message arrays, so any later change to the wording is caught again.